The editor lets me mark copy and change regions on a grabbed page, but I can't see or control what the notification image will actually look like. There's nowhere to arrange where each copy region lands in the notification, and no way to preview the result. I also can't choose a full-page thumbnail instead, or see what a change region has detected between grabs. I want to lay out copy regions visually next to the page, preview the finished notification image, toggle the full-page thumbnail, and view a change region's difference, with a clear message whenever there is nothing to show yet.

Today the form has one canvas, pageCanvas, beside the URL and region panels. When drawing starts, pageCanvas_BeginDrawing asks the notification for a new region of the chosen type and wraps it in a shape. Bounds changes write the shape's rectangle into the region's Source. Delete, Bring to Front and Send to Back keep the notification's region order and pageCanvas's shape list in step. After a grab, only pageCanvas gets the page image. Nothing in the form edits where a copy region goes in the output, so its Destination is effectively invisible to the user.

I'll add a second Canvas, thumbnailCanvas, docked to the right, as the layout surface. Reusing the same Canvas control and NewShape gives me dragging, resizing, handles and the Tag-to-region link for free. Each copy region gets a shape there whose Image is the page image and whose ImageRectangle is the region's Source, placed at its Destination. The user then sees the actual page pixels where they will end up. A static rendered composite or a dialog of coordinates would lose that direct manipulation, so I'm not going that way. Each CopyRegion will hold a reference to its thumbnail shape so the page-side handlers can reach it.

Keeping the two canvases consistent is most of the work. When a page shape's bounds change, the thumbnail shape's ImageRectangle follows the new Source. When a thumbnail shape moves, its rectangle goes into Destination. Deleting, bringing to front and sending to back a page shape has to do the same to the matching thumbnail shape. After a grab, every copy region's thumbnail shape needs the new page image, or it keeps showing stale pixels.

A freshly drawn copy region has an empty Destination. I'll hook pageCanvas's EndDragShape so that, once drawing finishes, such a region's thumbnail shape is placed at the origin with the Source's size. Setting that rectangle should probably raise thumbnailCanvas's ShapeBoundsChanged, which then fills in Destination; I need to confirm Canvas fires it for programmatic changes. Regions that already have a Destination are left alone. Several new regions will stack at the corner, with the latest on top, until the user drags them apart.

For the menus, a Notification menu gets a checked "Full Page Thumbnail" toggle backed by the notification's ShowFullPageThumbnail flag. It also gets "Preview...", which stays disabled until the first grab. Preview shows either the full-page thumbnail or the composite image through an image preview form. If that image is null, it shows a message box titled with the form's Text saying there is no copy region. The canvas context menu gets a separator and "Show Difference", which shows the selected change region's DifferenceImage. When nothing suitable is selected, or the page hasn't been grabbed twice, it explains that in a message instead. The notification's CompositeImage, FullPageThumbnail and DifferenceImage, and the preview form, are handled elsewhere and probably need a look.

Tests should pin down several things. Drawing two copy regions puts the first at the origin with its own size. Dragging on thumbnailCanvas updates the dragged region's Destination, and its ImageRectangle still equals its Source. Every pixel of each Source reappears at the matching Destination in the composite, whose size the test fixes. A helper that closes the modal from a timer lets a second test check that Preview with no copy region opens a window titled with the editor's Text.